The time span editor in the condition editor cannot be trusted with negative values. A span such as minus two hours, or minus one day, two hours and thirty minutes, either fails when it is displayed or does not come back unchanged when the spinners are read again. The same happens with a user's edit. The days spinner also accepts day counts far beyond anything a TimeSpan can hold. Resizing the control also leaves a drawing surface behind on every spinner each time. Negative spans should display and round-trip exactly, days should stay within what a TimeSpan can hold, and resizing should not leak resources.

Today the Display path in this control writes _value.Days, Hours, Minutes, Seconds and Milliseconds straight into the five spinners and calls SetLimits() only afterwards. For a negative TimeSpan every component carries the sign, so hours, minutes and so on get negative values. They are written while each spinner still has whatever limits it had from the previous value. A NumericUpDown refuses a value outside its Minimum and Maximum. The sign also ends up repeated on every part, so the spans probably do not read back as the same TimeSpan.

The control's convention appears to be the one SetLimits(higher, lower) enforces. Only the first nonzero part carries the sign, and the parts below it show magnitudes, so -1.02:00:00 shows days -1 and hours 2. I will follow that convention when writing. After days is set, I call SetLimits(days, hours) and write hours as its plain value if days is zero, or as Math.Abs otherwise. I repeat this down the chain, each spinner checked against the one above it. The final SetLimits() stays. Setting the limits before each write, rather than once at the end, is what keeps every assignment inside a range the spinner accepts. Loosening every spinner to allow negatives would be the tempting shortcut, but it breaks the single-sign layout that reading back relies on. The minus-two-hours case shows the zero branch at work: days is zero, so hours keeps its sign and -2 is shown there.

The days spinner's bounds are ±1000000000, far beyond TimeSpan's range. A user could enter a day count that overflows when converted back. I will set both bounds to 10675198 days, the most whole days that fit whatever time of day is added. I will add a comment explaining the figure, since it looks arbitrary otherwise.

ResizeControl calls CreateGraphics() on each of the five spinners purely to measure text and never disposes the results. I will create one Graphics from the control itself, measure all five texts with it, passing each spinner's own font as now, and dispose it at the end. Layout should probably be unchanged, since the font is passed explicitly. The same pattern of undisposed CreateGraphics calls appears in the layout code for DateTimePicker, NumericUpDown and text box editors, and in the text-box row counting. Those are being fixed alongside this.

A test should pin down negative round-trips. For TimeSpan.FromHours(-2) and new TimeSpan(-1, -2, -30, 0), set Value, then rebuild the value from the spinners through UpdateValueFromControls, the path a user's edit takes. Value must come back equal. That covers both branches: a sign carried below a zero days part, and magnitudes under a negative day. The _loading flag stays set around the writes, so the intermediate SetLimits calls should not fire change events mid-display.